Two problems in the file tree. Renaming a folder leaves the files and subfolders inside it pointing at their old paths, so they can no longer be read or saved. Separately, the file list does not update its "modified" marker when a file becomes modified or is saved, so users can't see unsaved work reliably.

Today Rename only calls _storageProvider.Rename on the item itself. A folder's children keep storage providers that hold the old absolute paths, even though the OS moved them along with the folder. Reads then fail. After renaming I need to walk the descendants of a ContainerFileData whose InternalFilePath starts with the old path plus "/". For each, I rebuild the path under the new name and tell the provider where the file now is. Calling Move would try to move something that is already there, so providers need a new Relocate that only updates the stored path. FileStorageProvider and FolderStorageProvider swap their info objects. The virtual provider and CompressionWrapper pass through or do nothing. Archive entries have paths that don't begin with the old path plus "/", so the prefix check skips them, and the trailing slash stops a sibling like "sub2x" from matching "sub". A test should rename nested folders one after the other and then read a deep file.

The UI has no way to know when IsModified flips. I am adding a ModifiedChanged event that fires only on a real change. Because setting it to true also sets the parent, an archive is marked along with its entry. The file-list component probably needs to subscribe to this event and still needs a look. A test should check that the entry and archive both get marked, and that after saving only the archive stays marked.